The code that registers the building level-up notice animations wraps its enum arithmetic in an unneeded cast, and a similar redundant cast appears elsewhere. These make the code noisier than it needs to be. The goal is to remove them so the code reads cleanly, with behaviour left exactly as it is.

In VillageMapDisp2DMain the loop that registers BUILD_LVUP_EXCL_NUM (50) level-up notices passes `(eExclamationAnime)(eExclamationAnime.LVUP + i)` to SetupCommonNoticeAnime. In C#, adding an int to an enum value already gives a value of that enum type, so the outer cast does nothing. I drop it and pass `eExclamationAnime.LVUP + i` directly. Each call still gets the same enum value, the same priority 3, the same `common_mark_notice_const_NN` sprite name and eIcon.LVUP. The INN and BOMB registrations after the loop stay as they are.

The same cleanup fits the gacha list code, where `((int)10).ToString()` becomes `10.ToString()` because the literal is already an int. Nothing at runtime changes, so no new test is needed. What matters is that the project still compiles and that the level-up notices still map to the same enum slots, which an existing check on the 50 registered animations would cover if there is one.